A player whose kill count exactly equals the top rank's threshold does not get the top rank displayed the way the higher counts do. The achievement display should treat reaching the last threshold as holding the top rank. In that case it should show the bare shard count, because no next goal exists.

In the rank appraisal in UIManager, the top-rank branch runs only when the shard count `temp` is strictly greater than the last entry's Level_Condition in ReadAchievementData.gAchievementData. That branch sets Current_Level to the last index and writes DataManger.Frag alone into FragText. A count sitting exactly on the last threshold skips that branch and falls through to the general path, which probably tries to show a "current/next" goal that does not exist. The fix is to make the comparison inclusive. That matches what the ranks mean: a threshold is the kill count at which the rank is reached, not one past it. I am changing only the operator and the comment. The loaded data is kept in rising Level_Condition, so the last entry is the highest.

A test should pin down the boundary. With the counts 499, 500 and 700, and 500 as the last threshold, 499 should still show the next goal under the previous rank. Both 500 and 700 should show the bare count, the top rank and its stars.